When a user changes the connector-highlighting setting and then cancels the settings dialog, the environment selection view should show the highlighting again, matching the restored setting. It should not stay in the cancelled state. A regression test should lock this behaviour in.

The environment selection view model exposes IsConnectorHighlightingShown, which follows the "useSetConnectorHighlighting" value in AppGlobals. An existing test in this file already sets that value and clears it again with SetValue(..., null). What it does not cover is the transactional path the settings dialog probably uses: StartTransaction, a change, then RollbackTransaction on cancel. If rollback restores values without raising the same change notification that SetValue raises, the view model keeps showing the cancelled state. I still need to check how RollbackTransaction notifies listeners.

The test I'm adding pins this down. It creates the view model over a fresh DomainModel and calls OnLoaded so the view model subscribes. It starts a transaction, sets the value to false, and asserts the flag is false. Then it rolls back and asserts the flag is true again. OnUnloaded goes in a finally block so the subscription to the AppGlobals singleton does not leak into other tests. Because the rollback undoes the change, no SetValue(null) cleanup is needed. The test also assumes the default is true, which is what the existing expectations suggest.